When a riTween step's hashtable sets both "oncomplete" and "oncompletetarget" to another GameObject, the chain stops. The next tween never starts, and the caller's callback is not reliably delivered. A step with no "oncomplete" can also fire the previous step's callback again. Chained tweens should always continue to the next step. Each step's own callback should reach its own target, or this object if none is given.

CreateHash swaps the caller's "oncomplete" for the chaining callback name but leaves "oncompletetarget" alone. So iTween probably sends the chaining message to the caller's target rather than to the object holding riTween, and the chain breaks. On finish, iTweenNextOnFinish reads the user's target back out of _hashes[_index-1]. That depends on the _index bookkeeping, and it returns nothing when _hashes is null. Also, _onCompleteFunc is only assigned when "oncomplete" is present, so a later step without one inherits the earlier name and calls it again.

My plan is to have CreateHash record both the user's function name and target when it rewrites the hash. It resets the name to null when it is absent, and points "oncompletetarget" at this gameObject so the chaining callback lands here. iTweenNextOnFinish then uses the stored _onCompleteTarget, falling back to gameObject, with no index arithmetic. This relies on CreateHash running for each step just before that step starts. If every hash is prepared up front instead, the stored fields would hold the last step's values, so I still need to check the call order. A test should chain two tweens where the first targets a separate object: that object receives its callback and the second tween runs. A following step without "oncomplete" must trigger no callback at all.